The generated controller for the recipients-for-documents support widget, WidgetSelectRecipientsForDocumentsSupportController, carries many using directives for Marketplace, Profiles, ProcurementDocuments, Community and Core namespaces that it does not use. Those directives hide the file's real dependencies and tie it to assemblies it does not need. The namespace imports should list only what the code actually references, with behaviour left unchanged.

Right now the generated file imports a long run of AlneDex namespaces: the Marketplace and Profiles constants, Profiles models and controllers, ProcurementDocuments constants, Entities.Common, the Core constants, query-string and access-restriction constants including ItemVisibility, and the Community common constants. As far as I can tell nothing in this partial class uses them. The directives it needs probably stay: the Fenlalio MvcLib filters, expressions and exceptions, plus the Marketplace Tendering controllers and models. The neighbouring generated controller files and the screen's own controller have the same kind of leftover imports, so I'm cleaning them in the same pass. That keeps each file's stated dependencies honest.

Deleting a using directive can change runtime behaviour only if a call then binds to a different extension method. The real risk is at compile time. A type or extension method may only resolve through one of the dropped namespaces, or two remaining namespaces may now give an ambiguous name. So the check is a clean build of the project, with no new errors or ambiguity warnings. The existing tests for the recipients dialog and its companies-grid paging should pass without edits.